A photo goal asking for a cat interacting with a customer is never met: a snapshot of a cat that is actively serving a customer does not satisfy it. Photographing a serving cat should complete such goals, as players expect.

When a snapshot content entry is built from a cat, it reads the live CatAI. If that AI has an InteractionInstance, the entry marks the cat InInteraction, otherwise NotInInteraction. A goal objective probably states its wanted interaction state as SnapshotInteractionState.Interacting. A serving cat therefore never compares equal to what the goal asks for. The cause is the mismatched enum member, not the comparison in IsSatisfiedBy, so the fix is to assign Interacting in the cat branch. I will not teach the matcher to treat the two values as the same. Whether InInteraction is still used anywhere, or can go, still needs a look.

The test should pin the real scenario. Using CustomerTests' setup helper, a customer arrives and runs until its CustomerAI reaches WaitForService. Then the starting cat CAT_003 is put into an interaction with it through InteractionManager. A goal objective of type Cat with Interacting must then be satisfied by a content entry built from that cat. To share the setup, ArrivingCustomer becomes internal.